The AR shot test only checks that the save/share panel opens with the captured photo. Nothing covers tapping the photo to edit it and having the filtered image come back into that panel. That path should be tested so that regressions in the photo-edit return show up.

The test sends targetList_1 Found, clicks ARPanel/ShotBtn and takes one screen. It asserts that one PNG lands in cache/shot. It uses After(output, "panel ") to check that the first panel dump is SaveSharePanel with a 640x836 texture. I want to carry on from there. The test clicks SaveSharePanel/texture, which probably starts the filter step. It then sends AppMain FilterImageSucc with a path to an image I prepare myself. After a few frames it takes a second screen.

With two screens, the way the first panel is located has to change. I will take the substring from the first "panel SaveSharePanel" and check the 640x836 texture there. I will use After for the later dump, where the texture should now read 32x16. To make the result distinct, I write a 32x16 PNG into app.folder before the run, so the size proves the edited image was loaded. The single-shot assertion stays, because the edit should not add a new shot file.